For type 2 rules, the Name condition should offer "ist leer", equals and not-equals, in that order. Today type 2 reuses the type 6 choices and order, so there is no not-equals option. A saved "ist leer" Name condition (stored as "EL*") is also dropped when the rule is reopened. Both should store and reload correctly.

When the form parses a saved condition string, it skips any entry that has no "*" or nothing after it, except for type 6. A type 2 "ist leer" Name condition is stored as just "EL*", so it falls into that skip and is lost on reload. The "=" case also assumes type 2 shares type 6's order: for cond "E" it selects index 2, and "N" always selects 1. The control's cbo_SelectionChanged is being changed so that in mode 2 it maps 0 to EL, 1 to E= and anything else to EN. The form has to mirror that mapping. Otherwise a reopened rule shows the wrong choice and writes the wrong code back when saved.

I let exactly "EL*" through the skip when mTyp is 2, rather than loosening the check for every type. In the switch I key on r.Modus == 2 instead of the old cond test, so "=" goes to 1 and "N" goes to 2 for those rows. Other rows keep 0 and 1, and type 6 keeps 2. I still need to check how "EL*" reaches the switch and that it lands on index 0. A test should round-trip EL, E= and EN for type 2, and confirm that type 6 and Betrag rows load unchanged.